When the I1000 compensation calculation (CalculaI1000) fails during these calculation routines, the failure is ignored and the routine still reports success. The routine should report failure when that step fails, so callers stop and surface the error instead of continuing as if it succeeded.

In both calculation routines here, the last step calls CalculaI1000 on the compensation calculation singleton and stores the result in bRetorno. The very next statement sets bRetorno to true, so a false return is overwritten and the method reports success. This happens even when pError is probably filled in and pTablaActual is probably partial. The same pattern appears where other routines call CalculaI1000 for rule 9.4.

The fix is to check bRetorno right after the call and return it when it is false. That matches how the other CalculaI1000 callers are being fixed, and it leaves pError and pAvisos as the calculation set them. Throwing an exception would be the other option, but the surrounding catch for FaultException<ValidationFault> suggests that exceptions have their own path. A boolean return keeps the existing contract.

A test should make CalculaI1000 return false and check that the routine returns false. It should also check that the success path still returns true.